The field holding the battle index captured when a behavior starts is named `starIndex`. That reads like a typo for a star or start index and hides its purpose. It should get a clear name so the battle-index guard is easier to read and maintain. Behavior must not change.

In `OnStart`, the behavior stores `role.battle.BattleIndex` in the private field `starIndex`. Later the update path compares that field with the current `BattleIndex` and returns early when they differ. The comment there says a behavior started in an earlier battle stops advancing once the index moves on. The logic is fine, but the name suggests stars or a truncated "start" and says nothing about battles. I will rename it to `startBattleIndex`, which states both when it is captured and what it holds.

The field is private, so the rename only touches the declaration, the assignment in `OnStart`, and the comparison in the guard. Subclasses and serialized data are unaffected unless something reaches it by reflection or by name, which still needs a quick search across the project. The semantics stay identical, so no new test is needed. Any existing test that a behavior stops when `BattleIndex` changes should still pass unchanged.